The perito phone service checks a perito's login and password, but it then acts on whatever perito id the caller puts in the request. A perito who logs in correctly but sends another perito's id can list (and so mark) that perito's open orders, update orders assigned to someone else, and overwrite another account's password or subscription URI. Each phone call should act only on the account whose credentials were checked, and updating an order that belongs to a different perito should be refused. The gestor password change has the same gap and should behave the same way.

Today each phone method starts by calling ValidaUsuario(perito.Login, perito.Password) and only compares the result with null. After that check, everything uses perito.IdPerito, a field the client fills in itself. CambiarPassword and SetSubscriptionURI look up the Usuario with IdUsuario == perito.IdPerito. The order listing queries OrdenTrabajoPhone and OrdenTrabajo by that id and sets IdEstado = 3 on the matching orders. So the credentials decide whether the call goes ahead, but the id in the request decides which rows it touches. Nothing ties the two together. The order update is looser still: it loads the OrdenTrabajo by IdOrdenTrabajo and only rejects it when it is missing or in state 4, whatever its IdPerito is.

The fix is to keep the PeritoPhone that ValidaUsuario returns and take the id from it, as validado.IdPerito. I prefer that to comparing perito.IdPerito with the validated id and rejecting a mismatch. Using the validated identity means the request id is simply never read, so no method can forget the comparison. It also lets a client that sends a stale or empty IdPerito keep working as long as its login is right. For the order update I also add antigua.IdPerito != validado.IdPerito to the rejection condition and widen the exception message to say the order does not exist, is already Cerrada, or does not belong to the perito. That exception is probably turned into a false return by the method's catch, but I need to check that.

Edge cases: the listing still returns only orders with IdEstado != 4, and now only the validated perito's, so a mismatched id gives back that perito's own list, or an empty one. SetSubscriptionURI and CambiarPassword still return true with a mismatched id, but now they write to the caller's own Usuario row. Single still throws if the validated id has no Usuario row, the same as before. The extra IdPerito check runs before the picture handling, so nothing is written for a foreign order.

Other code has to change too. The gestor service's CambiarPassword has the same shape, using gestor.IdUsuario after validating, so it should use the returned Usuario's IdUsuario as well. While I'm in that area, I should look at any other gestor method that validates and then trusts an id from the request.

The test should use two peritos, Ulises with an order assigned and Ivan with none. It logs in as Ivan but builds a PeritoPhone carrying Ulises's IdPerito. Listing orders with it should come back empty. Updating Ulises's order with Ivan's real identity should return false, and the order's IdEstado should still be 2 when read back through the gestor service. Setting a subscription URI with the mismatched object should succeed, yet Ulises's SubscriptionURI should stay null. Changing the password should succeed, after which Ulises still validates with his old password and Ivan validates with "nueva".